Exporting the sale register to Excel breaks when a memo number has fewer than four characters. Short memo numbers, including empty ones, should be written to the sheet unchanged, just as four-character values already are, so the export finishes.

In the Excel export, after the normal cell writes, any column whose header contains "memono" is rewritten. Today the test is whether Value.ToString.Substring(4) equals "". A value of exactly four characters gives an empty string and is written whole. A shorter value makes Substring(4) throw, because the start index is past the end of the string. That includes an empty cell, since a DBNull value's ToString is "". Longer values keep losing their first four characters, as the comment describes. For example, "ABCD123" becomes "123".

The fix is to test the length directly, Length <= 4, instead of calling Substring just to probe it. A Try/Catch around the call would only hide the same condition. The comment needs updating to say four characters or fewer are written whole. A test should pin down several cases: three-character and empty memo numbers are written unchanged, a four-character one is still written whole, and a longer one such as "ABCD123" still loses its first four characters.